TouchObject carries some leftover clutter in its tap-and-fly-to-score logic. It builds an unused copy of the object's position on every tap, and it clears the parent transform twice in a row. It reaches the renderer by a long route through the SpriteRenderer component, and it multiplies the per-frame step by 1 for no reason. These are cleanups with no change in behaviour: taps, the flight to the score point, sorting and timing should all work exactly as they do today.

When a valid tap lands, Update plays the sound and resets xcountercheck. It then builds a Vector3 `t` from the transform position, and nothing ever reads it. Later the code detaches the object with `this.transform.parent = null` twice in a row and then disables the collider. In the flight branch, the first frame sets sortingLayerName "A" and sortingOrder 500 through `GetComponent<SpriteRenderer>().renderer` and records distancefinded. Every frame after that moves the object with MoveTowards using a step of `1*distancefinded/30`.

I plan to drop `t`, drop the repeated parent assignment, and write the step as `distancefinded/30`. Each of these is identical in behaviour. For the sorting I plan to use `this.renderer` directly. `GetComponent<SpriteRenderer>().renderer` hands back the Renderer on the same GameObject, so the shortcut reaches the same component and gets rid of the chained lookup. The one edge case is an object that has no SpriteRenderer. Today that would throw, and with the shortcut it would work on whatever renderer is present. Both routes end up at the same Renderer whenever a SpriteRenderer exists, which is probably always the case for these items. I am not touching the arrival check `<= 0f` or the loadscoreadded logic.

Related tidy-ups in other scripts include renaming a local that hid the Camera type in HintGo and dropping a redundant ToString on a string in UserStats. A test should confirm three things: a tapped item still renders on layer "A" at order 500, it still reaches (-4.38, 3.43, 0) in about 30 frames, and the score popup still fires once.